RecipeInformationAccess gives the caller nothing useful. Its DatabaseData, ParameterData, RecipeData, RecipeOptions and Database getters are never filled from the native object, so they return null or whatever was set elsewhere. A wrapper around a native recipe-info access object should expose that object's two data groups, its recipe data, its options and its database. Code that reads recipe information through this class depends on that.

The managed constructor only passes the pointer on to the base. The class comment admits that none of m_dbData, m_prData, m_rcData, m_rcOpts or m_db is assigned here, which is why every getter comes back empty. The native library probably already exposes accessors on the recipe-info access object. What is missing is P/Invoke declarations in NativeMethods for getting the database data group, the parameter data group, the recipe data, the options and the owning database. The database needs a new opaque AcDbDatabase struct so its pointer can be typed like the others.

I'll fill the fields once in the constructor. Each returned pointer goes through RXObject.Create with autoDelete false, because these are views into native memory the wrapper does not own. I could resolve them lazily in each getter, but filling them up front keeps the getters trivial. That is acceptable as long as the native sub-objects live as long as the access object, which still needs a check. The class comment must be updated to match. A test should build the access object from the host and check four things: each getter returns the right wrapper type, the two data groups are distinct native objects, RecipeData and RecipeOptions resolve, and Database resolves.